The lure grenade's component keeps its ItemGrenade in a field and quietly does nothing if that component is missing. A lure grenade without its grenade is a broken setup, not a case to handle. The class should stop guarding against it and stop holding state it never needs again.

Right now Start fetches ItemGrenade into the _grenade field. If it is null, Start returns silently. Otherwise it replaces onDetonate with a fresh UnityEvent whose only listener starts the Lure coroutine on the host. The field is read only inside Start, so it can be a local. The null check probably hides a wiring mistake: this component only makes sense on the grenade prefab. If ItemGrenade were ever missing, failing loudly with an exception is more useful than a dud grenade that never lures anything. The same cleanup is happening elsewhere: MonsterBrain drops its parent and child fallbacks when it looks for the Enemy.

The behaviour when the grenade is present stays the same. The stun listeners are still wiped and replaced by the lure, and only the master client or singleplayer runs Lure. A test that spawns the lure item and detonates it should still check that monsters within LureRadius get steered toward it.